When fee status is checked with "show all" turned on, fees whose status doesn't match the checked status still appear as Passed rows, which is wanted. But they are also added to the returned count. The count should reflect only fees actually in the checked status, so the result means the same whether or not all fees are shown.

In the fee-status check, a fee gets a row when bStatus or bShowAll is true. Inside, any matching, non-deleted fee has its paid-plus-unpaid amount computed and increments iRet unconditionally. With bShowAll, fees that are not in the checked status flow through the same branch. They get their Passed row, but they also bump the count. The existing comment even says iRet still counts them. So a caller asking how many fees are unpaid gets the total of all shown fees instead.

The narrowest fix is to guard the increment with bStatus while leaving the row-building path alone. That way display behaviour is unchanged and only the return value moves. I'll update the comment to match. A test should add two fees, pay one, call with showAll and FeeStatus.Unpaid, and then check two things. It should get a return of 1, and the rows should still include both, a Passed one and a Failed one.